Several plot item classes, clsraw64 among them, say they implement IMultiPlotting. Yet many of their public members (makeString, makeFormString, setUpData, setCommonSettings, CurrentUsage, returnLayers and others) are not tied to the interface. In VB.NET a matching name is not enough, so these classes do not satisfy the interface the way the language requires. Every interface member in these classes should be properly bound to IMultiPlotting. Code that works through IMultiPlotting, such as saving, listing, setting up and plotting items, then reaches each class's own implementation.

clsraw64 declares that it implements IMultiPlotting, and a few of its members already say so explicitly: RowPositionTop, drawingID and bandHeight. Others do not. These include makeString, makeFormString, plotProfileLine, setUpData, setCommonSettings, gatherProfileAndLevelDataDRIVEWAYS, CurrentUsage and returnLayers. Their names and signatures look like the interface members, but VB.NET does not match implementations by name. Each member needs its own Implements clause. Without one, the compiler probably reports the interface members as unimplemented. The same gap appears in clsraw65, clsObjProfileExist2 and clsfrmxsectplotHeightDiff5, so I am treating this as one piece of work across the plot item classes.

I could drop the Implements IMultiPlotting line from the class declarations. That would hide the problem, but these objects are almost certainly handled as IMultiPlotting elsewhere, since makeString, setCommonSettings and returnLayers look like calls a generic plotting loop makes. Removing the interface would break that. Renaming members or adding wrapper methods would add code for no gain. Adding the clause to each existing member keeps the current bodies and names. Empty members such as plotProfileLine, setUpData and gatherProfileAndLevelDataDRIVEWAYS stay empty.

Each clause only compiles if the member's signature matches the interface exactly. Some cases need checking. gatherProfileAndLevelDataDRIVEWAYS takes clsVCCopy and clsProfilePlotOnePt1. CurrentUsage is a read/write String property. returnLayers returns List(Of String). setUpData has no access modifier, which in a class means Public, so it can still implement the interface. If any signature differs from IMultiPlotting, the build will say so, and I will fix the member rather than the interface. I also need to go through the rest of clsraw64 and the other plot item classes for any members that are still not bound. Only the members I have listed here are confirmed.

A test should cast a clsraw64 instance to IMultiPlotting and call members through the interface. makeFormString should return text starting with "Option 64". makeString should produce pipe-separated fields with a trailing pipe. setCommonSettings should set basicSettings. CurrentUsage should return the value it was given. returnLayers should return the class's own list. Similar checks on clsraw65, for example makeFormString giving "Option 65Ch  Lv" for headings "Ch" and "Lv", would confirm the other classes are now wired to the interface.